Navigating from the main menu to the star map, or to a system's mission list, is written out privately inside one test class. Other test classes that need to reach a mission repeat the taps themselves, without the waits and state checks. Every test class should share one navigation path that is reliable and checked.

Right now SolarSystemsTests has its own private ToSystems and ToMissions. ToSystems taps m_playButton, waits 10 frames, and asserts that the menu state is a SolarSystemsState. ToMissions taps a system on m_starMap and asserts a MenuMissionsSelectState. GameSceneTests.EnterMission does the same three taps inline, with no frame wait after the play tap and no type assertion before the last tap. That makes it likely to read m_starMap from the wrong state, and if it goes wrong the failure will be unclear. I'll move both helpers into the shared Play class, next to ToMainMenu, Tap and Frames, so every test uses the same checked path. Duplicating them into GameSceneTests would be the other option, and it would let the two copies drift apart.

SolarSystemsTests then drops its private copies and calls Play.ToSystems and Play.ToMissions. EnterMission becomes a single tap on the mission button it gets from Play.ToMissions(system). The existing tests are the check here. They should still pass, and EnterMission should still end in a GameState.